Task types are compared against bare numbers all over the task data-access code and the client forms. A check like "type id equals 2" means "this is a recurring task", and "3" means "current initiative". Nothing at the call site says so, and the same literals are repeated in many places. Readers have to guess what each number means, and a single mistyped value would silently treat a task as the wrong type. Every task-type check should refer to a named task type, and behaviour must stay exactly the same.

Right now this DAO branches on task types by comparing the cast TaskType.Id against literals. Moving a task to the backlog and moving it to another day both check for 2 before clearing ActionRecurrence and loading task type 1. HandleRecurrentTask, the copy loop and the reset loop over GetTasks(taskIds) also check for 2, each together with a non-null ActionRecurrence. UpdateTaskAsCurrentInitiative toggles between types: if the task is 3 it becomes 1, otherwise it becomes 3. The only things telling a reader what these numbers mean are scattered comments like "//recurrence". The client forms and the TaskSummary.Sort filter repeat the same literals. So meaning lives in several files with nothing tying them together.

I'll replace each comparison with the named values from DitEnums.TaskTypes, cast to int: Recurrence for 2, CurrentInitiative for 3, and CommonTask for 1 in the toggle. I'm casting the enum rather than changing the entity's Id type. The existing code already casts Id to int everywhere, and comparing int to int keeps each condition's meaning identical. Changing the mapped property type would spread into NHibernate mappings and DTOs, which is far more than this cleanup needs. The calls that pass a literal 1 to _Session.Load<TaskTypesEntity> inside the recurrence branches still need a look. They probably mean the common task type too, but I'll only change them once I'm sure that is the intent.

The main risk is a mismatch between the enum's underlying values and the rows in the task type table. If Recurrence is not exactly 2, CurrentInitiative not 3, or CommonTask not 1, every branch quietly changes behaviour: recurring tasks would keep their ActionRecurrence, or the initiative toggle would flip to the wrong type. I need to confirm those values before relying on them. The enum lives in DallaNex.Server.Data.Enumerations, so TaskSummary's file needs that using directive. The client forms also need whatever using lets them reach DitEnums. The comments next to the conditions become redundant, though leaving them does no harm.

A test should pin the enum values to 1, 2 and 3 so a reorder breaks loudly. It should also check behaviour. UpdateTaskAsCurrentInitiative should turn a current-initiative task into a common task and any other type into a current initiative. Moving a recurring task should null its ActionRecurrence. TaskSummary.Sort should still leave out current-initiative summaries. The closed-list form should still exclude recurring rows.